Several names are used for the same question, whether points or a curve lie inside a closed polyline's region: ContainsVertices, ContainsAllVertices, ContainsCurve and ContainsRegion. Callers have to guess which one fits. I want one consistently named region-containment query used at every call site, with unchanged behaviour.

In this splitting routine, each piece is tested by its midpoint probe. The piece is kept when the probe lies inside boxes[0] and inside the outline, with the outline's boundary counted (true). The loop then starts at k = 1 to skip the outline. It discards the piece when the probe is inside boxes[k], boundary counted, and inside polylines[k] with the boundary not counted (false). The two polyline tests call ContainsVertices. Other callers reach the same kind of check through ContainsAllVertices, ContainsCurve or ContainsRegion. That split is the inconsistency I am removing.

I only switch the polyline/outline region tests to the unified query. The arguments stay the same: the probe list, the boundary flag and filter.Scale. The boxes calls keep ContainsAllVertices. Those are probably a bounding-box type with its own API, but I still need to confirm that it is not meant to be folded in too. The boundary flags matter most here. A midpoint on the outline must still be kept, and one on a hole's edge must not be dropped. Tests should pin exactly those cases, plus a midpoint strictly inside a hole, which must be removed. Every other call site of the old names needs the same migration.